The SQL Server connectivity builds full type names with rules written for Oracle/Snowflake-style uppercase names ("NUMBER", "VARCHAR2", "TIMESTAMP"). Native SQL Server types come out wrong. Decimal and numeric lose their precision and scale. Fixed types such as int or datetime can pick up a spurious length. Max-length columns show a size of 0 or -1 instead of "(max)". The generated type names should be valid SQL Server syntax so that they can be shown and reused in DDL.

Right now the switch on datatype.TypeName only recognizes "NUMBER" and the uppercase temporal names. Every lowercase SQL Server name falls into the default branch, which appends "(Size)" whenever Size is non-null. As a result, decimal and numeric never get their precision and scale. Types like int, bit, money, date or uniqueidentifier probably carry a byte size from the metadata and come out as something like "int(4)", which is not valid. Max-length nvarchar or varbinary columns report 0 or -1 and come out as "(0)" or "(-1)".

I will reuse the existing NUMBER branch for "decimal" and "numeric", since its precision/scale/size logic already does the right thing. I will add an explicit list of fixed-width SQL Server types that get the bare TypeName. I will give "datetime2", "time" and "datetimeoffset" a "(scale)" suffix built from NumericScale. In the default branch I will emit "max" when Size is not greater than zero. I am not adding more rules to the default branch itself, because that would break its behaviour for VARCHAR2 and similar names.

Edge cases: the fractional-time case does not check NumericScale for null, so a null scale would give "datetime2()". That still needs a look at what the metadata actually supplies. The switch is case-sensitive, so lowercase "time" and uppercase "TIME" take different branches. Tests should cover decimal(10,2), int without a size, datetime2(7), nvarchar with -1 giving "nvarchar(max)", and a positive size such as varchar(50).